When a picture is added to a worksheet that has no pictures yet, the resulting workbook is broken. The worksheet's drawing element ends up pointing at the wrong relationship, so the image doesn't show and the file may fail to open cleanly in Excel. The first image on a sheet should work like any later one.

When a sheet has no Drawing child yet, the code creates one and sets its Id to drawingsPart.GetIdOfPart(imagePart). That is the relationship id the drawings part uses for the image. The worksheet's drawing element, though, has to carry the id of the relationship from the worksheet part to the drawings part. So the sheet references an id that probably isn't defined in its own relationships, or points at the wrong thing. The fix is to take the id from wsPart.GetIdOfPart(drawingsPart). The image relationship stays where it belongs, inside the drawings part's anchors. The insertion position before LegacyDrawing, TableParts and the other elements doesn't change.

This only applies on the first image. Later images skip this branch, so nothing else in that path needs to change. A test should add a picture to a fresh template and check that the sheet's drawing id resolves to the drawings part and that the picture's position can be read back. The picture test through "P:row,column" layouts probably already exercises this path once it reads the id correctly.